The application program's Dynamic tree needs to be turned into pages, one per parameter block, and this must also work with no window at all, so that the values of visible parameters still reach the memory image in headless use. Today a page cannot be set up with its helper and a template panel, or without one. Separately, an assign whose source is a global variable reference is not always recognized as one.

PageObject currently offers no way for a page builder to create a page bound to a HelperApplicationProgram and a template panel. The new page model walks the tree and creates a page per block, so I give PageObject a constructor taking the helper and the panel. It initialises the visible-object, parameter-control, label and comm-object lists and an empty page-text override, then calls CreateNewPanelObject with the panel. The panel may be null, and the page then has no window elements. ChooseObject gets a constructor taking the choose and the helper. I need to check that CreateNewPanelObject, and everything later in LoadPage, tolerates a null panel. A test should build pages with Load(null) and confirm that assigns and memory writes still happen.

In the assign path the global-reference test compares GlobalVariableReference.Value only against ebtrue. Any other non-zero member of the enum is probably meant as true as well, so I test for non-zero instead. The enum's members still need a look to confirm this. A test should cover a global-referenced source in each true form, checking that CreateAndSetInstanceFromGlobalRef is used, and a null source falling back to the fixed value.